When a beatmap entry checks whether its map package needs updating, the package lock it takes is never released. Later code that needs that lock can then fail or stall. The lock should be released once the hash comparison finishes, including when that comparison throws.

In BeatmapEntry's update check, the callback calls MapPackage.AcquireLock(100, false). If that fails, it only shows the "Beatmap static vars update lock failure!" notification and compares the hashes anyway. It then sets NeedsUpdate by comparing hash_body and hash_meta against bodyHash and metaHash with Toolbox.ByteMatch. Nothing ever calls MapPackage.Unlock, so a successful acquire leaks the lock. Every later AcquireLock on that package probably then times out.

I'll keep the acquire result in a local, locked, and put the comparison in a try/finally that calls Unlock only when locked is true. Unlocking after a failed acquire would release a lock someone else holds. The lock should cover only the read of the package hashes. So I release it before callback(bodyHash, metaHash) instead of wrapping the callback too, and the lock isn't held across whatever the callback does. The notification on failure and the comparison without a lock stay as they are. A test should check that a second AcquireLock succeeds after the check runs, and that a failed acquire never leads to an Unlock call.